The comment on HasVollzugriff says the non-Kostenart permission is ManageCostCenter, but the method checks ErweiterterZugriff. The local variable holding the required flag is named `mk`, which says nothing. Both mislead anyone auditing access rules. Please make the comment match what the method checks and give the variable a clear name. Access behaviour must not change. This is part of a wider naming cleanup.

HasVollzugriff picks the flag it needs from the object type. It uses ExtendedPermission.Vollzugriff when obj is a Kostenart and ExtendedPermission.ErweiterterZugriff otherwise. It returns true when the person's direct ACL entry, or one of their group intermediates, has that flag set through HasFlag. The XML summary names ManageCostCenter instead, which does not match the code. The variable `mk` is unclear and hides the fact that it is the permission being required. I'm renaming it to requiredPermission in the ternary and in both HasFlag calls. I'm also changing the summary to name ErweiterterZugriff and keep the Vollzugriff note for Kostenart.

This is a pure rename and doc fix. The null check on acl, the null guards on Persons and Groups, and the OR of the person and group results all stay as they are. I'm not touching the permission logic, so any doubt about whether the flags are right is a separate question. Other files in the same cleanup rename confusing locals the same way, such as isPelriroPermissioned. No new test is needed. Existing permission tests should still pass for both the Kostenart and non-Kostenart branches.